In the transfers page, the local variables that hold the size, buffer and speed text for each download are named as if they were Runs (fileSizeRun, bufferRun, speedRun), but they are TextBlocks. The nearby comment even says a Run can't be bound here. The names should match what the objects actually are, so the code doesn't mislead readers.

The code builds three TextBlock controls for each download task. It binds each one's TextProperty to a property on the task: FileSizeFormatted, BufferLabel and SpeedFormatted. The three sit side by side in a horizontal StackPanel. The comment above explains why: a Run's Text is not a dependency property in WinUI 3, so it can't be bound, and that is why these are TextBlocks. The variables still end in "Run", though. That reads as if they were inline Run elements, which contradicts the comment and could lead someone to treat them as inlines.

I'll rename them to fileSizeText, bufferText and speedText. I'll update the StackPanel's Children initializer to match. This is purely a rename. The bindings, control types and layout order stay exactly the same, so the behaviour doesn't change. The variables are local to this method, so nothing else should reference them. There is nothing new for a test to pin down. At most, an existing UI check that the stats line shows size, buffer and speed in that order should still pass.